Saving the level catalogue and looking up a level's add-info both work, but the code is harder to read than it should be. One method allocates an object that is never returned. The save routine keeps a second counter that only mirrors the loop index, and a misspelled variable name. I want this tidied so it reads plainly, with saved files and lookup results exactly as they are now.

In GetLevelAddInfo, lv starts as a new LevelAddInfo, but the existing comment says TryGetValue always overwrites it, with the default (null) when the id is missing. The allocation is wasted and suggests a non-null fallback that never happens. I'll declare lv without an initializer and reword the comment to say null is what a missing id gives. If any path reads lv before TryGetValue assigns it, the compiler will reject the uninitialized local and show me.

In Save, episodeLength starts at 0 and is incremented once at the end of each loop pass, so it should always equal e. Its only use is indexing _storageEpisodeId. I'll index with e and drop the counter, and rename eposodes to episodes. Before doing that I need to check the middle of the loop body for a continue or early exit that would let the two values drift apart. If there is none, output is identical. A _storageEpisodeId shorter than _storage still throws, as before. A test should save a catalogue with several episodes and load it back, checking that each episode keeps its EpisodeId and Comment in the same order. A second test should check that GetLevelAddInfo returns null for an unknown id.